Two display problems show up on the table and receipt screens. First, receipts rebuilt from pending offline data show the operator as first name then surname, while everywhere else the system shows surname first. Second, the small status markers drawn on each table sit at the wrong height, sometimes far off the table's vertical centre. Both should match how the rest of the screen is laid out.

In the loop that turns queued offline entries (POB_Dane) back into Rachunek objects, the shadow receipt's OPR_NazwiskoIIMie is built as OPR_Imie, then a space, then OPR_Nazwisko. The field name reads as surname then first name, and real receipts probably arrive in that order too. So the shadow rows look different from the rest of the list. The fix is just to swap the order to OPR_Nazwisko, then OPR_Imie. I keep the single space and the "------" placeholder for DSR_DataOstatniejObslugi as they are.

The marker code builds 15×15 RelativeLayout params and sets TopMargin from parDoSh.TopMargin plus v.Height / 2 minus 17. This runs in both the normal case and the czyMojeZajete case, where the marker is shifted 20 to the right. v.Height is the rendered size of whatever view v is. Before layout it is probably 0, and in any case it is not the table's height. wysSto is the table height that drives this layout, so I use wysSto / 2 in both places and leave LeftMargin alone. A test should check that the marker's TopMargin equals the table's top margin plus half of wysSto minus 17 even before the view has been measured. It should also check that a shadow receipt shows surname first.